The inverter model that the app detects over Bluetooth is stored in a static member of GattCallBackClass. Its name ends in a double underscore, which looks like a leftover placeholder. Dozens of branches across the send/read thread, the command builder, the advanced and country settings screens, and the tests read or write it, so the odd name is everywhere. I want this state exposed under the plain name `Machine_Type`, with every caller and test using that name. Behaviour must not change: 7k200 and 55k units must still get exactly the same commands, checks and screens as before.

Today this thread class branches on GattCallBackClass.Machine_Type__ in many places. When it sends the fifth advanced write, it sends two bytes of OVR for a _7k200 unit. For a _55k unit it sends four bytes, OVR plus the scan-between value. The measurement request sequence, keyed on measureReqCount, takes a different switch per model. When the Request5 reply comes back, the expected byte count in data[2] is 0x02 for the 7k200 and 0x04 for the 55k. The Write5 acknowledgement check and the two measure-data parsers are also guarded by the model. The only place in this file that assigns the value is the inverter-type read. When data[3] is 0x02 and data[4] is 0x26 it sets _55k, sets measureActivity.invTypeSelect, and raises readInvTypeFlag. A sibling branch sets _7k200 the same way.

Nothing here is broken in behaviour. The problem is the identifier itself. The trailing double underscore is unclear, and it stands out against the rest of GattCallBackClass. It spreads into every screen that needs the model and into the tests. I want one readable name, Machine_Type, for the same piece of state, and the same enum values of machType: none, _7k200 and _55k.

One option is to keep Machine_Type__ and add a second accessor that forwards to it. I don't want that. Two names for one mutable static invite code that writes one and reads the other. It also leaves the awkward name in place for anyone searching the code. A straight rename keeps a single source of truth, and the compiler finds every use I miss. So I rename the declaration in GattCallBackClass and update every reference. In this file that means the Write5 send, the measure request selection, the Request5 and Write5 reply checks, both measure parsers, and the two assignments in the inverter-type handler. Each comparison and assignment keeps exactly the same enum value on the same side.

The rename has to reach the other files in the same step, or the build breaks. That covers the command builder, which picks between a one-register and a two-register read or write at 0xC09D by model. It covers the advanced settings activity, where the model shows or hides the scan-between row and the shadow-method button and picks the kW-limit range. It covers the country settings activity, which picks the 220V or 277V lists and the specific-country controls. It also covers the two test files. Anything else that mentions the old name, such as reflection or string lookups, still needs a look. A plain find-and-replace over the whole project should settle that.

For edge cases, the value can be none. Before the inverter type has been read, or after a disconnect, neither model branch runs, so the Write5 send and Request5 handling do nothing for that step. The rename keeps that exactly as it is. I must not turn any else-if into a bare else while I'm editing, or none would quietly start acting like one of the models.

On tests, the existing ones cover what matters once they use the new name. The disconnect test asserts that the model goes back to machType.none after pressing back and the send thread stops. That shows the reset still targets the renamed member. The measurement test sets the model to _7k200 before feeding a 0xFF 0x03 0x0E frame. That proves the 7k200 parser still keys off the same state. A matching 55k case would be worth having, to pin down the other branch.